The canvas and the settings dialog reach the multi-instance OC manager under method names that it does not have: one looks up a connector by instance ID, the other adds a remote instance and starts it. Callers should be able to use those names and get the existing behaviour.

MultiOcManager already has what these callers need. Get returns the connector for an instance ID, or null when none is registered in _connectors. GetOrCreateAsync takes an OcInstanceConfig plus a cancellation token and returns a started OcInstanceConnector. The canvas, however, calls GetConnector, and the settings dialog calls AddRemoteInstanceAsync. Those names do not exist, so the callers do not compile. Other files in the project probably have the same problem: the token store needs a primary-token save, and the gate needs an evaluate method.

I could rename the callers instead. But Get is probably used in many places, and these names say more at the call site. So I am adding thin one-line wrappers that forward to Get and GetOrCreateAsync. No logic gets copied, and the behaviour stays exactly the same: null for an unknown ID, and the same config and token handling. Whether adding the same config a second time returns the existing connector depends on GetOrCreateAsync and still needs a look. A test should check that GetConnector returns the same instance as Get for a known ID and null for an unknown one, and that AddRemoteInstanceAsync registers the connector so that Get can find it afterwards.